The sell-by-item-code screen builds its own quantity and item-code row with hard-coded positions and its own "Quantity" and "Item Code" labels, then rescales them itself. The sell screen already has a barcode row in that spot, so this row duplicates it and can drift from the base form's layout and scaling. It can also clash with the base form's own controls of the same names. The item-code row should sit exactly where the barcode row sits and use the sell screen's existing labels, with the second one reading "Item Code : ". Only one quantity/code row should be visible, and adding by item code should work as before.

Right now `InitializeComponent` in `sell_by_item_code` creates five controls: `label2`, `code_qty_tbx`, `label3`, `item_code_tbx` and `add_code_btn`. It places them at fixed design coordinates such as (56, 44), (176, 44) and (722, 48). It then scales them by `CurrentAutoScaleDimensions` against 12 × 25 design units and adds them to the form. `sell_by_barcode_frm` did the same thing with its own `label2`, `qty_tbx`, `label3`, `barcode_tbx` and `add_item_btn`. That form is now reduced to switching on a `barcodeRow` that the base form owns, so the base screen probably carries that row already, hidden. Once it does, this class would add a second `label2` and `label3` on top of the base's. `Controls["label2"]` would then be ambiguous, and the hand-placed coordinates would be a separate layout to keep in step.

Rather than keep parallel coordinates, I take the bounds straight from the base form's `qty_tbx`, `barcode_tbx` and `add_item_btn`. By the time this constructor runs, the base form has already scaled those controls. That makes the whole `SizeF` factor calculation and the per-control `Scale` loop unnecessary, along with the `System.Drawing` import. For the labels I reuse the base's `label2` and `label3`: I make them visible and set `label3`'s text to "Item Code : ". The only controls I add are the two text boxes and the button. The alternative would be to reuse `qty_tbx` and `barcode_tbx` themselves. I reject it because their handlers probably look up the Barcodes table, while this screen must match against StockState through `check_and_display_item_by_code`. Separate boxes with their own KeyPress and Click handlers keep the two lookups apart.

There are edge cases to watch. `Controls[name]` returns null when no direct child has that name, so this depends on the base keeping those exact names as top-level controls rather than inside a panel. That still needs a look in the base form. I leave the base's barcode `qty_tbx`, `barcode_tbx` and `add_item_btn` hidden, so only one row shows and the hidden boxes cannot take focus despite overlapping TabIndex values. I also drop the explicit `Name` assignment; what name the form ends up with is worth checking if anything looks forms up by name. The "1" default quantity and the Enter-key handling stay as they are.

Elsewhere, the base's `dset` and `display_item` have to be reachable from derived screens, so they become protected in `sell_item_frm`. `TestSupport.Call` has to walk base types so tests can reach handlers declared on a base form. The StockTests setup moves to `TestSupport.Open` instead of calling `sell_by_name_frm_Load` by name, which probably does the load step as the form would on showing.

A test should open `sell_by_item_code` and check three things about the layout. First, `code_qty_tbx`, `item_code_tbx` and `add_code_btn` have the same bounds as `qty_tbx`, `barcode_tbx` and `add_item_btn`. Second, `label2` and `label3` are visible and `label3` reads "Item Code : ". Third, the barcode text boxes stay hidden. It should also type a known item code, press Enter or click Add, and confirm that a row with the given quantity lands in the grid. An unknown code should add nothing.